When importing from a backup database, the reported count of added learning items can disagree with what actually changed. The count should equal the number of items that really appear after the import, and every backup item should get the same import handling.

Right now the import loop filters the backup's items with GetItemByName(x.Name) == null. It calls EnsureItemForImport only for the items that pass, and bumps itemsAdded once per call. That ties the count to a separate lookup rather than to what EnsureItemForImport really does. If its matching differs from GetItemByName, the number goes wrong. That can happen through name normalisation, or through how it treats archived or otherwise hidden items. Duplicate names in the backup make it worse. Items that the lookup finds never reach EnsureItemForImport at all, so any handling it does for existing items is skipped.

I'll call EnsureItemForImport for every backup item and let it decide. Then I take itemsAdded as the difference in GetItems(true).Count before and after the loop. That uses the same include-all listing as the source read, so the count cannot drift from the real result. Session counting stays as it is. A test should import a backup containing a name that already exists and pin that itemsAdded counts only truly new rows.